Menu navigation with a gamepad's directional pad does not work on Windows. On Mac, pressing left, right, up or down on the D-pad moves through menus as expected. On Windows the D-pad does nothing, and only the left stick navigates. The controller reports the D-pad differently on Windows, as axes rather than buttons, and the navigation check only looks for the button form. Players on Windows should be able to navigate menus with the D-pad just as they do on Mac. Holding a direction should keep repeating at the same pace, and the left stick should keep working on both platforms.

GetNavigation tests left, right, up and down in that order, and the first match wins. A direction counts if GetInput reports the matching DPAD_* input or if the left stick's axis is past 0.5 in that direction. Once a direction matches, nextNavigation moves 0.2 seconds ahead. The trouble is that GetInput with the DPAD_* names only works where the D-pad shows up as buttons, which is the Mac layout. On Windows the D-pad comes through as axes, so those checks never fire and only the stick navigates.

The class already has an isMac flag, and it has GetAxisButton with Sticks entries for the D-pad directions, so each direction can pick its source by platform. On Mac it keeps GetInput with the DPAD_* name. Elsewhere it uses GetAxisButton with Sticks.DPadLeft, DPadRight, DPadUp or DPadDown. The stick test stays OR'd in unchanged. I could instead check both sources on every platform. But on Mac the D-pad button names and the axis mapping could probably overlap or mean different things there, so branching on isMac is the narrower fix. I still need to confirm that GetAxisButton picks the right sign for each D-pad direction on Windows, and that Sticks.DPadUp means positive Y the way the stick check assumes. Otherwise up and down would come out swapped.

The timing logic stays the same: the 0.2 second repeat, the left-first ordering and the fallback branch are all untouched. I'll update the summary comment to say the D-pad is read from buttons on Mac and axes on Windows. A test should fake the platform flag and feed in an axis-only D-pad press to show each direction returns the matching Navigation value on Windows. It should also check that the Mac button path still works, and that a held direction returns None until 0.2 seconds have passed.